Several local variables in this scene code have names that say nothing about what they hold, such as `to1`, `to2`, `adjO`, `mday`, `go`, `a1`, `AWL` and `animationsByAnimeActionS`. Reading the camera move, the magic cleanup, the parabola maths, the swarm movement and the animation-sequence builders means working out each name from context. The request is to give these locals descriptive names so the code reads on its own. The behaviour, the log output and the public signatures of the methods must not change. This is a readability cleanup only.

The names are the whole problem. `MoveCamera` takes `to1`, copies the camera's local position into `adjO`, and builds `to2` from the point's x and z and the camera's y. Nothing in those names tells a reader which value is the target point, which is the current position and which is the result. In `Parabola`, `go` is `end - start`, the travel vector, and it is used in both cross products and in the linear interpolation `start + (t * go)`. In the swarm branch of the animation loop, `go` means something else: the point on the arc. There `a1` is the point 0.1 further along the arc that the object looks at. In the three sequence builders, `a1` or `AWL` is a freshly built copy of each `step`. So `go` means two things in two places, and `a1` means a look-at point in one place and an animation step in another.

I'm picking names for what each value is, not for how it is computed. In `MoveCamera` they become `point`, `cameraPosition` and `newPosition`. `mday` becomes `magic`. In `Parabola`, `go` becomes `travel`. In the swarm code the names are `arcPoint` and `lookAtPoint`. The copied steps become `newStep` in all three builders, so the same idea has the same name everywhere. `animationsByAnimeActionS` loses its stray trailing S and becomes `animationsByAnimeAction`. I'm leaving `s1`, `s2`, `sx1`, `uu` and `r1` in `Parabola` as they are. They belong to the geometry, and the existing comments already describe them. Renaming every short name would make the change much wider for little gain.

One place needs care. In the swarm branch the look-at point is reassigned in place, with its x and y swapped, before `LookAt` is called. After the rename it must still be reassigned in place. The order has to stay the same: compute the arc point and the look-at point, swap the look-at point, call `LookAt`, then set the position from the swapped arc point. The `Parabola` calls must also keep their arguments, 360 or -360 and `fracJourneyPath + .1f`.

Renaming the `MoveCamera` parameter is safe for positional callers. It would only break a caller that passes the argument by name, such as `to1:`. The method is protected, so I need to check the subclasses for named-argument calls before I rename it. The other renames are all locals inside one method or one loop body, so nothing outside the file can refer to them. I also need to make sure that `newStep` and `arcPoint` do not clash with a name already in scope in those loops. `a` is the outer animation object, and `step` is the loop variable.

The log call in `MoveCamera` keeps its string label. Only the variable it prints changes name, so the log text stays the same. The magic cleanup loop still indexes `this.MagicsToDestroy[m]` for `SetActive`. Only the local used in the condition is renamed, which keeps that part of the change small.

No behaviour should change, so a test should pin down what already happens. Calling `Parabola` with fixed start, end, height and t values should give the same vectors as before. Building an animation sequence from a step with a traveler should still copy `ToDestination`, `ToOrigin` and `UseParabola`, and should add the same total time. In practice, a clean compile plus those parabola and sequence checks covers it.